When the server answers a replay request with replay set to 1 but no accompanying data, the replay routing still takes the replay path and tries to use the missing data. Such an answer should instead be handled like a non-replay: return home and leave the competition.

ApplyRunValueOnReplayEnum asks the server again and then branches on MyExchangeMan.MyReceivedMessageRaceRetry[0].replay == 1. Inside that branch it probably reads fields from the message's data to decide between the launch screen with carto edits locked and home with edits allowed, based on flagModifCarto. If the server says replay is 1 but sends data as null, that branch likely dereferences null and the coroutine fails partway, leaving the user stuck instead of routed anywhere.

The simplest fix is to make the replay branch require both replay == 1 and a non-null data, so a replay without data falls through to the existing else path, which sends the user home and out of the competition. I prefer this to adding separate null checks inside the branch, because it reuses an existing, sensible outcome and keeps a single exit for invalid answers. I also update the summary comment to say this. A test should feed a message with replay 1 and null data and check that the user lands home with the competition left. It should also check that replay 1 with data still routes on flagModifCarto as before.